Sector writes to the SD card are fragile in failure cases. If the write throws, the error is logged and reported, but the volume stays locked afterwards, so later access to the card is blocked. The finalizer can also throw when the stream was never created. Also, the call that enables extended DASD writes does not supply a bytes-returned argument. Failures should leave the card usable and be reported cleanly.

The sector write enables extended DASD I/O with FSCTL_ALLOW_EXTENDED_DASD_IO, writes, and then unlocks the volume after the try/catch. When the write throws, the catch logs the error and throws DTPlusCameraCommonException with FsWriteError right away. The unlock after the block never runs, so the volume stays locked. I'll send FSCTL_UNLOCK_VOLUME inside the catch before the rethrow. I ignore its return value there because the original write error is the one to report. A finally block would also work, but the normal path already has its own unlock after the try. I'd rather leave that path alone than move the unlock and risk unlocking twice. The DASD call currently passes null for the bytes-returned pointer. dummyReceiver is already declared, so I'll pass &dummyReceiver, as the unlock call will. The finalizer calls Fs.Dispose() without a check. If the constructor failed before Fs was assigned, that throws on the finalizer thread, so I'll make it Fs?.Dispose().

A test should force a write failure and check two things: FsWriteError still surfaces, and the card can be opened or locked again afterwards. A separate test should check that finalizing an instance whose Fs was never set does not throw.